Several factory classes in the configuration generator take an IXElementParser but still store it in a field named _configurationElementFactory, with a constructor parameter of the same name. This name looks like a leftover from before the interface was renamed. It misleads readers: it suggests a factory that builds configuration elements, when the object only parses XElement attributes and children. The affected classes include HardwareFactory, SoftwareFactory, SpecFactory, OldSpecFactory and BaseExtensionFactory. Their fields and parameters should be named after what they hold. Behaviour must stay exactly the same.

HardwareFactory takes an IXElementParser through its constructor and keeps it in _configurationElementFactory. BuildHardware uses it for everything it reads from XML. ParseAttributeStrict reads "Version" and ParseAttributeLoose reads "Extends". ParseElementsElements collects the Add, Remove and Modify "Item" children, and ParseElements gathers the "Spec" and "Exp" elements, which then go to _specFactory.BuildSpecs. The object does no factory work at all; it only parses. The old name makes anyone reading BuildHardware look for a type that does not exist.

The same naming appears in SoftwareFactory, BaseExtensionFactory, SpecFactory and OldSpecFactory, and all of them receive an IXElementParser. I want the fix to be consistent across all of them, so I'm renaming the field to _xElementParser and the constructor parameter to xElementParser everywhere. One alternative is a shorter name like _parser, but other parsers such as the hardware version interpreter sit beside it, so a generic name would be ambiguous. Matching the interface name keeps the mapping obvious. Renaming the interface back to fit the field would go the wrong way, since the interface name is the accurate one.

Because these are only renames, runtime behaviour does not change. That includes the exception about a hardware version containing its extend version, the ordering of parse calls, and which XML names are read. Two spots need care. SpecFactory and OldSpecFactory use nameof(...) in their ArgumentNullException, so the argument name reported at runtime will change to the new parameter name. That is the only visible difference. SpecFactory also passes its parser into new OldSpecFactory(...), so that reference has to move too. Constructor parameter names matter to callers that use named arguments, and possibly to DI configuration. I still need to check the DI registration and the test setup for named arguments or matching by parameter name. If anything binds by the old name it will break at compile time, or in a DI container at startup.

For tests, the existing factory tests should pass unchanged once any named-argument call sites are updated. A useful addition would be asserting that constructing SpecFactory or OldSpecFactory with a null parser throws ArgumentNullException whose ParamName is "xElementParser". That pins down the one observable effect of the rename.